The generated per-panel interfaces now live under RENSAREN.Client.Interfaces.UserInterface.<Panel>, but many UI panel sources still import the old RENSAREN.Client.UserInterface.<Panel> namespaces. That leaves the client with unresolved interface references. These files should point at the interfaces namespace so the project builds again.

This file imports several panel namespaces. Most already use the RENSAREN.Client.Interfaces.UserInterface prefix, for example CharacterLeftPanel, ChatBubbleRightPanel and ConversationButtonPanel. Conversation01Scene is an exception: it is still imported as RENSAREN.Client.UserInterface.Conversation01Scene. Its interfaces have probably moved into the Interfaces tree, so the types this file uses from that scene likely no longer resolve through the old using. The fix is to change only that namespace prefix. I keep RENSAREN.Client.UserInterface.ConversationButtonPanel because the file probably still uses implementation types from it alongside the interfaces.

The same stale import appears in many panel files, so those need the same correction. Some of them have an inner using that repeats their own namespace, such as DalvevioLogoPanel or CharacterPanel, and there the using has to point to the Interfaces counterpart. I will not add aliases or rename implementation namespaces, because that would widen the change. The real check is a clean compile of the client assembly, and someone should also grep for any leftover RENSAREN.Client.UserInterface imports that actually mean the interface types.